The connection request detail block has stale `using` directives and aliases pointing at namespaces and types it no longer needs. It also has references that resolve ambiguously, such as `DevicePlatform` and icon buttons, because more than one imported namespace defines those names. This breaks or clutters the build. The block should compile cleanly, with every type name resolving to the intended one and no unused imports.

The file imports `Rock.Common.Mobile.Leaders`, `IxroVo.Controls`, `IxroVo.Navigation` and `IxroVo.UI.Cells`. It also keeps aliases for `Button` and `GroupMemberRequirement` that the block probably no longer uses. In the menu-building code, the iOS check compares `DeviceInfo.Platform` against a bare `DevicePlatform.iOS`. With the imports this file pulls in, that name likely resolves to more than one type. The same kind of clash probably affects the icon button the block uses, since `IxroVo.Cms` and `IxroVo.UI.Views` may both define `IconButton`.

I'll drop the imports and aliases that are no longer referenced, and alias `IconButton` to `IxroVo.Cms.IconButton` so the block keeps its Cms control. For the platform check I'll fully qualify it as `Microsoft.Maui.Devices.DevicePlatform.iOS` at the one call site. Sibling blocks add a file-level `DevicePlatform` alias instead, which would also work, but here there is a single use and qualifying it inline is simpler. I still need to check that nothing else in the file relied on the removed imports. The real test is that the project builds without ambiguity errors and that the SF Symbol icon still appears only on iOS.